Santa's sleigh stops behaving like a real orbiter partway through its flight. From 11:30 UT on 24 December, when its orbit grows over a day, it no longer laps the Earth at its period of roughly 90 minutes. It should keep that lap rate for its whole flight and stay on its orbit just outside the Earth, or the Christmas mission looks wrong at exactly the moment people watch it.

The sleigh's geocentric orbit is driven by a dynamic math object. Its size grows as e times k, where k is clamp01(jd - startGeoJD), so it changes across one day starting at startGeoJD. The current code sets dynMath.MaxValidDate and builds the SolarOrbit. It never asks dynMath to work out its periods over that growing span. My guess is that during that day the angular rate comes from values that don't match the changing orbit, so the lap speed drifts. The fix I prefer is to call dynMath.CalculateDynamicPeriods(startGeoJD, startGeoJD+1) before MaxValidDate is set. That interval matches the clamp01 window exactly. Patching the rate per date in the orbit code instead would duplicate what the dynamic math already offers.

The test has to pin down both the lap rate and the radius through the whole flight, not only the first hours. The sleigh only exists in its season, which follows the device date, and a test can't set that. So the test builds a Santa from MissionData the way Objects does: launchJD 2461398.916667, stopJD 2461400.0, period 0.0625, inclination 66.56, parent 3. It samples every 0.01 day from just after launch up to just before the stop. At each sample it checks that 10 s of motion turns the Earth-relative position by 0.6 to 0.75 degrees, and that the distance, scaled by 6371, stays between 6500 and 6650 km.